Computing extents over points that start at the origin gives the wrong rectangle. Take a line from (0,0) to (100,50): its box starts at the second point and leaves the origin out, so left is not 0 and the width is not 100. Extents must include every point, the origin as well.

Include seeds the rectangle with the first point whenever IsEmpty() is true. IsEmpty is true only while left, bottom, right and top are all zero. If the first point is (0,0), seeding leaves every side at zero, so the rectangle still looks empty. The next point, such as (100,50), then seeds again and replaces it. The origin drops out and the box collapses onto the second point. The trouble is that an all-zero rectangle means two things at once: "nothing included yet" and "exactly the origin".

I won't change IsEmpty itself, since its meaning probably matters to other callers. Instead I'll keep a private flag that Include sets when it seeds. Include then seeds only if the flag is unset and the rectangle is empty. A rectangle whose sides were set directly keeps its old behaviour. The IsEmpty doc comment needs a note that Include relies on it only until a point has been taken. A test should pass (0,0) and (100,50) through the extents helper, which probably calls Include, and check that left is 0 and width is 100.